In the trapezoid calculator, two input combinations that derive the lower base from area, upper base and height fail without any message. When the height is not smaller than the left lateral side (case 29) or the right lateral side (case 30), the calculation stops and the user gets nothing back, so it looks as if the program did nothing. The user should be told the input is invalid, as the calculator already does elsewhere. The result display also rounds the median with the angle precision and the angle Tita with the side precision, so both show the wrong number of decimals.

In cases 29 and 30, `a` is computed as 2*S/h − b. Then the code checks whether `h` is at least `lr` (or `rr`) and breaks out of the switch if so. That check guards `sinToGrad(h/lr)`: a ratio of 1 or more is not a usable sine for a real angle in a trapezoid. The guard itself is correct. The problem is that breaking silently leaves the user with no explanation. The code already has a message string, `mBox8`, and the caption `mMessage`, and another calculator in the project shows that pair through `MessageBox.Show` when it hits an impossible height. I'll reuse the same pair so the wording matches. I'll wrap the break in braces with the message before it, and keep the existing `>=` comparisons exactly as they are. Equality stays rejected, since it would mean a 90° lateral side, and the existing guard already treats that as invalid. I'm not inventing a new message, because `mBox8` probably already carries the "impossible values" text and should already be localized. That is worth confirming where it is defined.

The display routine rounds each field with either `accuracySide` or `accuracyGrad`. The median `m` at index 3 is a length but uses `accuracyGrad`. `Tita` at index 8 is an angle but uses `accuracySide`. The fix is to swap them so each field follows its kind. The neighbouring entries, `alfa` and `beta` with grad precision and sides with side precision, confirm the intended pattern. When the two precision settings are equal, nothing visible changes. That is probably why the mistake went unnoticed.

Tests should cover both cases. Case 29 with h ≥ lr and case 30 with h ≥ rr should each show the informational message once and stop before computing `alfa`, `beta`, `S` or `m`. A valid input should produce no message. A test should also set different side and angle precisions and check the number of decimals shown for the median and Tita.